In the retry handling of DetailsWindowVM, the local variables that hold the current page cast to ReferralsVM and to SignpostingVM are called page2 and page3. These names say nothing about what they hold, which makes the method harder to read and maintain. They should be renamed to describe the page type, with behaviour unchanged.

The retry method checks CurrentPageViewModel against several page types in turn. For each type that matches, it calls ShowForm and tracks an Amplitude event, such as jc_referral_retry or jc_signpost_retry. The referrals and signposting casts go into locals named page2 and page3. Those numbers only reflect the order of the blocks and tell a reader nothing. I'm giving them the names referralsPage and signpostingPage so each block says what it handles.

I'm keeping the existing as-cast followed by a null check rather than switching to pattern matching. That keeps this a pure rename with no change in control flow. Both variables are local, so nothing outside the method refers to them, and no other file needs changing. The ShowForm calls and the event names stay exactly the same. No new test is needed, since behaviour doesn't change. The existing retry paths for each page type should still fire the same events.